The test classes each build their own reflection call to reach non-public members of the main window and of controls, such as timer handlers, OnClick, OnDragDrop and OnScroll. The same long GetType…GetMethod…Invoke line is copied with small differences, including a hard-coded declaring type. The tests should be able to trigger these handlers through one shared helper in the test program module, so the reflection call lives in a single place and new tests can reuse it.

In this test class, Appeler looks up a private method on GetType(Frm_Main) and invokes it on Programme.Principale. Cliquer and Deposer look up OnClick and OnDragDrop on GetType(Control), and the microphone test looks up OnScroll on GetType(TrackBar) inline. Other test classes repeat the same pattern with their own helpers. The only thing that varies is the target, the method name and the arguments, so I move the call into the Programme module as a public Appeler(cible, nom, ParamArray args) that returns the invoked method's result.

The shared helper resolves the method from cible.GetType() rather than from a fixed declaring type. I need to check that this still finds OnClick, OnDragDrop and OnScroll. They are probably protected members declared on base classes, and I expect the lookup to return them through the runtime type with NonPublic Or Instance. It could fail if a derived type hides one with an overload, because that would make the match ambiguous. The name Appeler is used both by the local helper and by Programme, so the local wrapper has to call Programme.Appeler explicitly. Because the new helper returns a value, call sites such as VerifierMaj and the Init_Bass check can use the result directly.

In this file the local helpers keep their signatures, so the test bodies stay as they are, apart from the inline OnScroll call in the microphone test. The tests need to confirm that handlers still fire. For example, the scroll on MicBar must still write 25 to Mic_Vol, and the drop and click paths must behave the same as before.